Sorting a tree view through these extension methods is unreliable. The recursive `Sort` overloads push nodes back into the TreeNodeCollection from worker threads and in no fixed order, which WinForms controls do not tolerate. Separately, `UISafeSort` exits early when there is only one top-level node, so that node's children are never sorted. Sorting should run on the calling thread and in index order, and a lone root's subtree should be sorted too.

Right now both recursive `Sort` overloads, the one on TreeNodeCollection and the one taking a comparer, copy the nodes into an array and run `TimSort`. They then use `Parallel.For` to write each node back into the collection by index and recurse into it. TreeNode and TreeNodeCollection belong to a WinForms control, so doing those writes off the owning thread, and in no fixed order, risks cross-thread failures and writes that collide. The speed gained is not worth it, because the index assignments go through a control that is not thread-safe anyway.

I am replacing each `Parallel.For` with a plain `for` over `nodes.Length`, with the same body: assign `oRoot[i]`, or `oRoot.Nodes[i]`, and then recurse. The order becomes deterministic and everything stays on the caller's thread. I also want to fix the doc comments. The one on `UISafeSort` contrasts itself with "the Parallel.For versions", which will now read as "the recursive versions". The comment on `Sort` should say the writes happen on the calling thread in index order. The `using` for System.Threading.Tasks may no longer be needed. I still need to check whether anything else in the file uses it.

In `UISafeSort`, the guard `oRoot.Count <= 1` skips a single root, and that root's subtree can still need sorting. Changing it to `== 0` means only an empty collection returns early. Tests should cover a single root whose children are unsorted, and nested subtrees that end up sorted by both `Sort` overloads.